The writers that turn parsed formulas into presentation MathML all derive from a base class, and its methods have short, meaningless names. You can't tell which one writes MathML, which returns the arguments, or which adds, closes, or reads settings and text. That makes every writer, including the one for first derivatives, hard to read and easy to get wrong. I want the base writer and its members to have descriptive names, with every writer and caller updated to match. The MathML each writer produces must stay exactly the same.

This class is the writer for a first derivative. It extends LC and overrides qD. It takes the children from us() and acts only when there is exactly one. If that child is a VC with two arguments, it writes an mfrac: the numerator is an mrow with "d" followed by the second argument, and the denominator is an mrow with "d" followed by the first. If the child is not a VC, it writes an msup of the argument with a prime mark. A VC with some other number of arguments, or more than one child, adds nothing to the buffer, so the output is probably empty. None of that is wrong. The problem is that LC, qD, us, uD, vD, xD, zD, yD, wD and aE say nothing about what they do. Even the base class's own doc comment refers to qD.

I am renaming at the source rather than adding well-named wrappers that delegate to the old members. The writers override qD, so an alias would leave two virtual entry points. A subclass could override one while callers use the other, and it would quietly fall back to the default row output. A straight rename keeps a single override point. Because C# rejects an override whose name does not match a base member, any writer I miss fails to compile instead of misbehaving.

That makes the change broad. The base class gets new names for its constructor, the argument getter, add, close, the settings getter and setter, text, argument writing and row wrapping. Every subclass has to follow, including BC and CC. So do the casts and the calls on children, such as pair.us() here. The doc comment that mentions qD should be updated too. Helper types like XP, AQ, WJ and TJ, and methods like Eba, pK, rL and sL, keep their names, because this pass is only about the writer class.

A test should check that the output is unchanged for three cases: a single VC pair, giving d second over d first; a single non-VC argument, giving an msup with &#x2032;; and a VC with a different argument count, which adds nothing. It should also confirm the indent depth passed to the children stays at pK(2).